The serial frame reader misbehaves. Closing the port can hang. Calling setDataRx makes every frame get parsed twice. A frame that arrives split across two reads loses its start marker and is never recognised. Frames should be parsed once and reassembled across reads. Callers also want to read the found-frame and lost-frame counters.

In the close path, the callback calls port.BaseStream.EndRead(ar) before port.Close(). If the pending read is still waiting for bytes, EndRead waits with it and the close never happens. Closing first makes that outstanding read complete, but port.BaseStream then throws because the port is closed, so EndRead is never reached, and the existing empty catch takes the throw. setDataRx only adds ParseFrame to SerialDataRx. The comment I'm writing says the constructor attaches it already, which I should confirm. A second call then adds a duplicate handler. Removing the handler before adding it makes the call idempotent, so I prefer that to deleting the method in case callers depend on it.

In the leftover logic, when the loop ends with state still FrameState.go, index i already sits past the start marker. Skip(i) then drops the marker from buffer, and the next iteration cannot resync. Stepping i back by one keeps the marker. I still need to check that i is always at least 1 in that state. I'll expose frameFoundCnt and frameLossCnt as read-only properties. Tests should cover a frame split over two reads being counted once, a repeated setDataRx not double-counting, and Close returning promptly.